Many classes under BRASATEC.ZaldeVia.Classes refer to IPersistProjectData and IPrintToFile by their short names. Those names probably now clash with identically named types from another imported namespace, so the references are ambiguous or bind to the wrong interface. They should resolve to the Lighthouse project abstractions again, with no change in behaviour.

Each affected file reaches IPersistProjectData and IPrintToFile through several namespace imports at the top. Another imported namespace now probably exposes types with the same names, most likely somewhere in the ZaldeVia or shared abstractions. If so, the compiler reports an ambiguous reference, or the name quietly binds to the other type. I can't drop the competing imports, because the files still need other types from them. Fully qualifying every use would touch a lot of class bodies. File-level using aliases pointing at BRASATEC.Desktop.Data.Lighthouse.Project.Abstractions fix it in one place per file and leave the bodies alone. I add the aliases next to the existing usings and keep the `using static` of PrintStudyNames.

There is one caveat. An alias does not override a type declared in BRASATEC.ZaldeVia.Classes itself, so I still need to check that no class there uses these names. Every file that mentions either interface needs the same aliases. The check is simply that the solution builds without ambiguity errors and that print and persist behaviour is unchanged.